NextPointOptionsControl, where the next point of a tool is typed in as a distance and an angle, no longer fits the rest of the codebase. The libraries now live under the Torvolio namespaces, and the Tool and NumericEditor APIs have been renamed, so the control does not build. Typing a point also throws away the tool's result, so a tool that finishes this way is not taken off the tool stack. The control should build against the current libraries, end a tool correctly when a typed point finishes it, and show the Done button according to the tool's current setting.

The control refers to everything through the old Brivelin namespaces: its usings, its own namespace, and the fully qualified NumericEditor types in InitializeComponent. It also uses the old member names tool.WithDone, Tool.Result.NotDone and NumericValueType.WorldLength. The surrounding code has moved to Torvolio namespaces and to the names IsDoneByEnter, GoOn and Length. The Tool base class already returns Result.GoOn and now logs with LoggingType.Error. So this is mostly a mechanical rename, done together with the other option controls and settings pages. I change the usings, the namespace, the designer-generated type names and the three member names, and leave the logic of the Done handler alone. It still calls Finish(false) and pops the tool stack only when the result is not GoOn. Only its comment has to follow the new name.

The real behaviour fix is in the accept path. It copies the typed vector into CurrentTransferPoint, calls TransferPoint() and stores the Tool.Result in a local. It then calls a parameterless HandleToolResult(), so that result is never used. When a typed point completes the tool, nothing pops it from the stack, and the tool lingers even though it is done. The Tool base class is getting HandleToolResult(Result). It pops the document's ToolStack when the stack exists and the result is not GoOn. I pass the result to that method.

I could copy the Done button's inline Pop into the accept handler instead. But a typed point that ends a tool is a general case, not something only this control has. Keeping the check in Tool means other controls can use it, and it carries the null check on ToolStack that the inline version lacks. The Done handler could move to the helper later. I leave it as it is for now, so that this work stays a rename plus one fix.

A few cases matter. A result of GoOn must keep the tool running and leave the stack untouched. Any other result must pop exactly once, with that result. The views are still updated for the cursor after the pop, which probably should still be harmless once the tool is gone, but that needs a look. A test should type a point into a tool that finishes on it and check that the tool is popped with the returned result. It should also check that a tool that goes on stays on the stack. And it should check that the Done button's visibility follows IsDoneByEnter when the control has a Tool parent.